The chiller report shows a chiller's model and quantity but says nothing about its pump. When a chiller is selected with its built-in pump, engineers need to know how much head the pump leaves for the external water circuit, so they can size the piping. The report should print "External Static Pressure at minimum flow: … mmAq" for a chiller that includes its pump, taking the value at the chiller's lowest listed flow. The selection dialog's "With pump" choice must also carry through to the saved project, so the report knows the pump is there.

Today the report test builds a project whose chiller CH-1 (dbid 3001, CH-065 x 2) is saved with pumpIncluded="false". The report only checks "Model: CH-065\nQuantity: 2", so a pump line is never exercised. The pressure data lives in the ChillerPressDrop table, which today holds only outdoorID, flowRate and pressDrop. That gives the drop through the chiller, but not what a pump leaves for the circuit. So the table needs a new esp column in Pa. Any code that reads ChillerPressDrop, and the in-memory schema the DvmCore wrapper test creates, have to gain that column, or the query will fail there.

I want the value taken from the row with the least flowRate for the chiller's outdoor model. That is the worst case an installer must design for, and it is what the label says. Showing the drop at rated flow is tempting because pressDrop is already there, but that is not the head the pump leaves. The figure should be converted from Pa to mmAq for the report. With the test database, esp 163100 Pa should print as 16600 mmAq, so the rounding has to match that. A chiller saved without its pump probably should not get the line at all, since there is then no pump head to speak of. Whether a missing pressure row should drop the line quietly is something I still need to check in the report code.

In the report test I switch the fixture to pumpIncluded="true" and assert the exact text "External Static Pressure at minimum flow: 16600 mmAq". In the selection test I pick "With pump" in cmbPump before btnSelectChiller_Click. Then I assert that the saved chiller element carries pumpIncluded="true", so the whole path from dialog to report is pinned down.